Three helpers in the Util class give wrong results at their edges. charDigit accepts a decimal digit even when it is not valid in the requested radix, so '5' counts as a digit in radix 2. bigIntegerBitLength never returns for a negative value. The binary-string conversion returns an empty string for zero. Callers parsing numbers or sizing bit fields need the right digit validity, a result for negative values, and "0" for zero.

charDigit returns c minus '0' for any character from '0' to '9', whatever the radix. The letter branches already bound the digit by radix, using 'A' + (radix - 10), so the decimal branch should be bounded the same way: c must also be below '0' + radix. For radix 10 and above this changes nothing, and for radix 2 it gives -1 for '2' through '9'. bigIntegerBitLength shifts right until x equals zero. Arithmetic shift on a negative BigInteger settles at -1, never at zero, so the loop never ends. Stopping at -1 as well is the smallest fix. Zero and -1 give 0, -5 gives 3 just as 5 does, and the loop still ends for every input. I should correct its doc comment to describe that, because it currently says a negative value loops forever. I should not rewrite this around GetBitLength or an absolute value, because that could change the counts for positive inputs that callers already rely on.

In the binary converter, each byte is padded to eight bits, and then TrimStart removes every leading '0'. For zero that leaves "". I can check b.IsZero and return "0" in that case, and leave every other value as it is. Tests should pin down these cases: charDigit('5', 2) gives -1 and charDigit('1', 2) gives 1, 'F' in radix 16 gives 15, bigIntegerBitLength gives 0 for 0 and for -1 and 3 for 5 and for -5, and the binary form of zero is "0". Callers of bigIntegerBitLength may have guarded against negatives, and those guards probably need a look.